The MIB node names that the AMA element classes pass to their base constructors follow no single pattern. Some are in snake_case (system_user, device_mode), some are bare words (Range, Layer, restart, SymbRate), some are prefixed names that do not match their class (RCUAnaDig, AmaDiSEqCRetry, LofLongUncommSwitch). That makes it hard to tell which node belongs to which element, and easy to pick the wrong one. Each element, the symbol rate included, should refer to a node whose name matches the class it belongs to.

AmaSymbolRate hands Mib.Mib.NodeName.SymbRate to its base in all four constructors: the string parser, the (int, string unit) overload, the DiSEqC index constructor, and the parameterless default. The node name is the only thing wrong here. Value handling, the SYMRATDEFAULT/SYMRATMIN/SYMRATMAX bounds and the unit defaulting all stay as they are. The same mismatch runs through the other element classes, so this class is one piece of a rename across the project.

I'm switching each base call to amaSymbolRate, so the node name is the class name with a lowercase first letter. That fits the pattern the sibling classes are taking (amaRange, amaLNBLayer, amaRestart). All four constructors have to change together. If I missed one, an AmaSymbolRate built through that path would point at a different node, or fail to compile once the old enum member is gone. I'm not adding some helper that works out the name from the type. An explicit enum member stays greppable and checked at compile time. In files like AmaAFC that used the Mib alias, dropping that alias and the unused lornetix usings fits the same cleanup.

Other work: the NodeName enum needs its members renamed or added, and any lookup tables, OID maps or serialized configs keyed on the old names probably need a look. If persisted data stores the enum's text, the rename could break loading. A test should build AmaSymbolRate through each constructor and check that its MIB node is NodeName.amaSymbolRate. Ideally it also checks, for every element type, that the node name matches the class name.